Gamma_Click and its sibling handlers are cluttered with leftovers that add nothing. There are local aliases of form fields, redundant casts, and Convert.ToDouble calls wrapped around values that are already double. Other handlers have the same clutter, plus a duplicated width assignment and a no-op re-parse. This makes the code harder to read. It should be cleaned up so it reads plainly, with no change in behaviour.

In Gamma_Click the handler copies statusStrip1 into a local named strip. It then does everything through that alias: it sets the timestamp, sets the placeholder text, sets the Beige and later Aquamarine backgrounds, and calls Refresh. The alias points at the same object, so it only hides which control is being changed. At the end, the elapsed time is computed as TotalMilliseconds, which is already a double, and then passed through Convert.ToDouble, an identity conversion. I'll use statusStrip1 directly everywhere and assign TotalMilliseconds straight to tt. The "000 000" format and the message text stay the same.

This is the same cleanup the other handlers need. There are aliases of buttons, picture boxes and group boxes, and Convert.ToDouble around elapsed times. There are casts that change nothing: Int16 around Convert.ToInt16, double[] around ToArray, and Complex where an implicit conversion already exists. A double.TryParse is followed by a second Parse that writes the same value. A D.Width assignment appears twice. I prefer removing these over adding helpers, because each one is a pure no-op. The main risk is dropping a cast that actually picks an overload or a conversion. The Complex cases look like implicit widening, but I should check them.

No new tests are needed beyond confirming the handlers still show the same status text and colours. Re-enabling the controls must still happen only after plotting.